The search plan manager view's code-behind has misspelled identifiers: a private initializer, a local variable in the search-text update handler, and a private helper that decides whether a list item should enter edit mode. The typos make the code harder to read and search. Please correct the spellings without changing any behavior.

The view's constructor calls _Initiialize, which only calls _InitializeFilterList. OnSearchTextUpdated casts the event's original source to EditableTextBlock into a local named ediatbleText and publishes a SearchPlanNameUpdatedEvent with its text when the cast succeeds. The edit-entry helper returns _ShouldEcitListItem(evtSource) combined with _DisplayEditableTextArea(). None of these typos breaks anything. They just read badly and defeat anyone searching for "Initialize" or "EditListItem". So I'm renaming them to _Initialize, editableText and _ShouldEditListItem, and leaving all logic alone, including the null checks and the && short-circuit order.

All three are private or local. Each rename only needs the declaration and its references in this class: the constructor call, the two uses of the local, and the one call site of the helper. I still want to search the project for the old names to confirm nothing else touches them, such as XAML wiring or reflection by name. That seems unlikely for private methods, but it's cheap to check. A compile is the real test. No new unit test is needed, since behavior doesn't change: the filter list still gets initialized on construction, and edit mode is still gated by the same conditions.